Several view models end loading by completing a Unit signal, and each one repeats the same reactive plumbing to turn "this signal completed" into "IsLoading becomes false". The pattern is easy to get subtly wrong. The base view model should support it directly, so callers just hand over the signal.

Right now the base class has a ConfigureIsLoading overload that takes an observable of loading states and binds it to IsLoading through ToProperty on the main-thread scheduler. The documents view model and the hospital-selection view model each pass it a Unit stream wrapped as LastOrDefaultAsync().Select(_ => false). The intent is that IsLoading stays at its initial value until the source completes and then flips to false once. I'll add a protected overload taking IObservable<Unit> that does the wrapping in one place. Overloading on the element type keeps callers readable.

Both call sites then pass their subject or hospitalsLoading directly. The documents file no longer needs System.Reactive.Linq. The base file needs System.Reactive for Unit.

Edge cases: a source that completes without emitting still yields false, because LastOrDefaultAsync emits the default value. A source that errors probably propagates through ToProperty, so I should check what that does to IsLoading. A test should check that IsLoading stays true until completion, stays true across intermediate emissions, and turns false on an empty completion.